The ClickHouse host test does the heartbeat simulation and its wait for the inbox row by hand, and the other host tests do the same things their own ways. It posts to the simulate endpoint and checks for 202 itself. It then polls in a loop with its own deadline and delay and asserts on a nullable row at the end. Each copy of this boilerplate can drift from the others, and failure messages differ between tests. The test should use the shared host helpers so that it reads as intent and fails consistently.

Today the test posts the heartbeat note with PostAsJsonAsync to /api/admin/heartbeat/simulate and asserts a 202 status. It then loops until a 30-second deadline, delaying 500 ms each time. On each pass it queries valravan.gf_events in JSONEachRow format and looks for the first row whose event_type is inbox.item.emitted and whose summary contains the note text. After the loop it asserts the row is non-null and dumps host.Log if it isn't, then reads tenant_id and source through `row!.Value`. Other tests roll their own variants: StandaloneJobsTests has SimulateAsync and WaitForAsync, and PluginServerTests has Until.

I want the simulation and the polling to go through RunningHost: SimulateHeartbeatAsync for the post and UntilAsync with a description for the wait. UntilAsync should hand back the unwrapped value, so the test can read tenant_id and source directly instead of through `!.Value`. The PluginServerTests call sites already use it that way, doing `prompt.GetProperty(...)` on a nullable JsonElement query. The status-code check moves into the helper, so this test no longer needs System.Net.Http.Json. The query lambda stays the same, including the Cast to JsonElement? so that FirstOrDefault yields null when nothing matches. I'm keeping the per-tenant metadata and the assertions on tenant_id and source.

Edge cases belong to the helper now. It has to time out with a message that names what it waited for, and it should probably include the host log the way this test did. It must also keep retrying while the ClickHouse table is still empty. The test itself still pins down that the heartbeat reaches ClickHouse with the right tenant id and with source "heartbeat".